When the Excel component sorts its cells into inputs and outputs, it compares each cell's type against the bare numbers 0 and 1. A reader has to trust a nearby comment to know which is which. The split should be stated in terms of the named cell types, so it is clear and stays in step with how cell types are defined elsewhere.

Right now the form-accept path builds inputParameters from cells whose Type equals 0 and outputParameters from cells whose Type equals 1. It then hands both to UpdateParameters. The meaning lives only in the comment above: 0 is an input, 1 is an output, and anything else is neither. If the cell type numbering ever shifts, these literals silently point at the wrong cells. I'd rather compare against ExcelCellType, which probably already exists and holds these values. Write is a cell the component writes into, so an input. Read is a cell it reads back, so an output. I still need to confirm that Write is 0 and Read is 1, so behaviour stays the same.

Type stays an int on the cell, so I cast the enum member to int rather than change the cell's field. Changing the field would ripple into serialization and the form. Cells with any other type still fall into neither dictionary. A test should build cells of each type and check that Write cells become inputs, Read cells become outputs, and other types are left out.